Scroll bars misbehave whenever their range does not start at zero. Dragging the thumb gives values that ignore the minimum, and the thumb is drawn in the wrong place for a given value. A vertical bar with a large change of zero breaks when it paints. Also, pressing End or Home on the slider moves it but listeners never learn the new value. All of these should behave correctly, and tests should cover them.

The thumb-to-value conversion in the scroll bar scales `_thumbPosition` by the range but never adds `_minimum`. The reverse conversion divides `_value` by the range without subtracting `_minimum` first. With Minimum at 0 this works, which is why the existing tests pass. Once Minimum is 20, a thumb at 32 of 64 pixels should give 60, and a value of 60 should put the thumb about halfway. I will add the minimum offset in both directions. Separately, the vertical thumb-size code divides by `_pageSize`, which comes from LargeChange. A zero there divides by zero, so I will clamp the divisor to at least 1 and use that same clamped value in the remainder term. On the slider, End and Home write `floatValue` directly, which skips the `Value` setter and its ValueChanged event. Going through `Value = Minimum` and `Value = Maximum` fixes that without duplicating the event logic.

The tests should pin down several things. After End and Home, the last recorded value in `_values` should be 0 and then 100, not just the slider's own Value. Raising Minimum should keep the thumb at 0, and thumb positions should map to 60 and 100. A vertical bar with LargeChange 0 should draw and then map a thumb of 47 to 50. The horizontal bar should clamp Value to 20 when Minimum rises and to 50 when Maximum drops, and a value of 60 should put the thumb at 41. Whether the horizontal bar already clamps on range changes still needs a look.